The profile menu test checks the saved blue colour power level after an upgrade, but it never checks what the player actually sees. I want the test to confirm that the colour power panel shows blue's new amount and price, matching the green and orange entries.

Right now the test buys upgrades, then asserts on PlayerPrefs: PLAYER_SPEED and PLAYER_FLARES at 2, PLAYER_SCORECOLORPOWER_BLUE at 4f, and the remaining PLAYER_SCORE. Nothing shows the profile panel's colour power icons redrawing after a purchase. In the scene setup, ProfileMenuPanel.colorPowerIcons is being sized to eight and each icon is getting its EnemyType, so the rendered screen text becomes something worth asserting on.

I'd rather assert on Screen() than read the icons' text fields, because the on-screen text is what the player sees. Each power's entry ends with its percentage and price, so I'll split the screen on newlines and count the lines ending in "%  29". After the upgrade, blue sits at the same level and price as green and orange, so the count should be exactly 3. An exact count also catches blue still showing its old price, or green or orange changing. Matching on the line end depends on the two-space layout, so the formatting has to hold. The count needs System.Linq.